The area and SOC-product handlers for both groups store their computed value in locals with cryptic names, a single capital letter in one pair and a letter-digit code in the other. Nothing in those names says what the value is, which makes the formulas harder to read and check. Elsewhere in the project, locals and private fields also start with a capital letter, against the usual C# convention. Locals and private fields should have descriptive, lower-camel-case names, and every calculation and message must behave exactly as it does now.

Today each of the four handlers parses its input boxes, computes one double and writes it into an output box through an interpolated string. The two area handlers compute (d/2)·d/2·π/100 from GroupASecondaryBox or GroupBSecondaryBox into a local called T. The two product handlers multiply start, mid and end and divide by 100 into a local called X3. Neither name tells a reader that the first is an area and the second is the SOC result. Capitalised locals also clash with the lower-camel style that C# expects for locals.

I rename T to area and X3 to result in all four places. Each name then matches the box it feeds, GroupAAreaBox or GroupAResultBox and their group B counterparts. I keep every expression unchanged: the same Double.Parse calls, the same operator order, and the same FormatException catch. The comments that explain the left-to-right division and the worked examples stay valid without edits. I could restructure the arithmetic, for example by parsing the diameter once or writing the square explicitly. But that would mix a behavioural risk into a pure rename, so I leave it for separate work.

The same convention applies in other files. The private IContainer field Components becomes components, and Dispose has to use the new name in both the null check and the Dispose call. The Files arrays in the two drop handlers become files, including the files[0] reads. I still need to check whether anything else refers to the old field name, probably the designer's initialisation code, because any reference I miss breaks the build.

The result should be identical behaviour, so tests should pin the outputs. A value of 10 in the area box should give about 0.785 in both groups. Inputs 2, 50 and 80 should give 80 in group A, and 1, 20 and 30 should give 6 in group B. Non-numeric input should still reach the FormatException path and leave the previous value in the output box.